The scripted harness can press buttons that the player cannot reach. A popup or panel that has animated off-screen keeps its buttons active, so scripts silently drive hidden UI. Pressing should only reach buttons that are actually on screen. After the title scene loads, its saved state should also be restored before input is read.

Right now Press picks the first registered button whose name matches, that is active in the hierarchy, and whose Button is interactable. Being active is not the same as being visible. Popups slide away by animation, either through an Animator's PopUpSlideInt or through a last-played exit clip, and they stay active afterwards. So a script can hit a Back or Next that sits on a screen that has already left. Build.OnScreen walks the parent chain for exactly these cases. I'll add it to the Press filter so that Press agrees with what Show now lists under buttons, screens and texts. If a button exists only on a slid-out panel, Press reports "no button to press" instead of firing it.

In Main I'll also call TitleScene.SavedState() right after LoadScene and before the two-frame wait. That way the title starts from stored progress, the way a real launch would; I still need to check what it restores. A test should show a button on a dismissed popup being refused while its on-screen namesake gets pressed.